Several methods in the layout code walk collections with iterators that are all called iterator2 (and sometimes iterator3). The name says nothing about what is being walked, so a reader has to trace back to the declaration each time. In one place, a loop over a freshly expanded group list redeclares iterator2 inside a while block, which makes it even harder to tell which collection is meant. Each of these iterators should be named after the collection it walks. Readers and reviewers can then follow the layout passes without guessing, and behaviour stays exactly as it is.

In this file, three loops use an iterator called iterator2. The first walks originalConstraintEdgeList, casting each element to BinaryNode and taking its source EditableSegment. The second sits inside the while loop that drains tSNoDuplicateList: it declares iterator2 at the top of the block, then walks the list returned by ExpandGroup and calls CollectGroups for each LayoutNode3. The third walks the groups list cast to EdgeList and calls ExpandGroup(group, true) on each parent ConstraintLayout2. The name iterator2 only marks it as the second iterator in its method. It does not say what the loop covers, and when the same name appears in neighbouring blocks it is easy to confuse one loop with another.

I'm naming each iterator after its source: originalConstraintEdgeListIterator, listIterator for the ExpandGroup result, and groupIterator. I considered rewriting these as foreach loops or collapsing the for(;;)/break shape, but that would change control flow across many files. I want a pure rename so that each edit can be checked at a glance. The other files in this sweep follow the same approach, with names such as listIterator, wireIterator, chainIterator, childIterator, nodeIterator and ownerIterator, so I'm keeping that convention. Reusing listIterator here matches what the other files use for a generic list.

The risk is a missed reference or a name collision. Every hasNext and next call has to move to the new name, and none of the new names may shadow or clash with locals already in scope, such as iterator or list. The block-scoped declaration in the while loop stays inside that block. No test should need to change, since behaviour is identical. The existing layout tests should still pass, and the file should compile without any leftover iterator2 references.